In the payment report for counter session cash notes, the "group by counter session" template goes wrong when more than one branch is picked. The note totals come back for every selected branch. The counter-session list that labels them, however, is fetched for a single branch only, or for none. Sessions from the other branches, and their counter names, are missing from the rendered report and from the CSV download. The session lookup should cover every selected branch, the same branches the totals are requested for, so a multi-branch report shows each branch's sessions correctly.

In the GroupByCounterSession branch of the page's view logic, I build one CounterSessionSearch with BranchId set to cboBranch.SelectedValue, or 0 when that is null. The comment already admits the mismatch. The API request for the cash-note totals uses every selected branch, but the session list uses only that single value. When two branches are ticked, the totals include rows for sessions whose CounterSessionListModel was never fetched, so those rows lose their counter details. I want the session lookup to follow the same branch set as the request.

My plan is to derive a list of branch ids from cboBranch.SelectedItems. If any selected item has Id 0, it stands for the whole list, so I search once with BranchId 0 rather than once per branch. Otherwise I take each selected item's Id. If nothing is selected, I fall back to the old single SelectedValue-or-0 search, so the empty case keeps its current behaviour. Inside the RunAsync lambda I run one CounterSessionAPI List call per search and flatten the results with SelectMany. I could instead widen CounterSessionSearch to take many branch ids, but that would mean changing the search model and probably the API behind it. A search per branch stays local to this page. The cost is one call per picked branch, which should be small for a user-picked set. Overlapping results should not arise, since the branch ids are distinct and the 0 case collapses to a single search.

The test signs in and stores a second branch, B92, plus two counter sessions, K91 on branch 1 and K92 on branch 9102. It also stores one group-by-session report row for each. Then it selects the GroupByCounterSession template, picks both branches in cboBranch, views the report, downloads the CSV, and asserts that both K91 and K92 appear. Before the fix only one branch's sessions would be listed, so the test fails on the old code.